The Wiimote head-tracking form has several small faults. The pixel focal length is derived wrongly, which skews head-distance estimates. Re-creating the GL control for a stereo context leaves the old control undisposed. Retrying the Wiimote, or closing the form, leaves the previous connection open. The FPS label shows infinity before the first frame is timed. These should behave correctly.

The focal length wiiPixelFocal is computed as 384 divided by Math.Asin of 22.5 degrees in radians. With a pinhole model, half the sensor width in pixels over the tangent of the half field of view gives the focal length in pixels. Arcsine of an angle makes no geometric sense here, so the value is off and every distance computed from wiiPixel1, wiiPixel2 and ledDistance is probably biased. Switching to Math.Tan is the fix. A test could assert the value equals 384 / tan(π/8), roughly 927.

In the context setup, glControl1 is removed from Controls and then replaced, but the old control is never disposed. That probably leaks its window and GL context, so I dispose it right after removing it. The other forms use the same pattern and need the same line. TryWiiMote overwrites _wmDevice with a new Wiimote without disconnecting the old one, so repeated attempts stack up open connections. I disconnect it first when it is non-null. Dispose(bool) should likewise disconnect the device when disposing. In timer1_Tick, _spf can still be zero before the first frame, and 1000 divided by zero milliseconds prints infinity. I skip the update while _spf.Ticks is not positive, so the label keeps its text. The same guard goes into the other forms. A test should check that the label is unchanged when _spf is zero.